A custom-painted cell in our WinForms DataGridView draws its own content, but on Mono it breaks while painting. The base cell tries to render the bool value as text and fails. The cell should paint correctly on Mono as well as on .NET.

Today the cell's Paint override first calls base.Paint with the full paintParts and then does its own painting, starting with the background. The base cell therefore also tries to draw content. On Mono that base implementation renders the bool value as text and fails, even though the override draws that content itself afterwards anyway. The cleanest fix is to keep calling base.Paint for borders, selection and the like, but mask out ContentForeground and ContentBackground from the paintParts passed to it. The custom drawing below still checks the original paintParts, so the override's own background and content drawing behaves as before. I prefer this over skipping base.Paint entirely, because that would lose the border and error-icon handling. I also prefer it over converting the value to a string, which would only hide the symptom.

The new image-based check box cell uses the same masking pattern when it has an image to draw, so the two stay consistent. I'll add a comment explaining why the content parts are stripped, so nobody restores the full flags later. A test should paint the cell with a bool value and all paint parts and confirm it doesn't throw. It should also check that the content still appears and is drawn only once.